The feature that swaps the SharePoint Lists.asmx and Views.asmx web service files, and keeps backups of them, builds its file paths by gluing a hard-coded backslash onto the ISAPI setup folder. If the folder path already ends in a separator, this yields doubled separators. It also ties the code to one separator style. The paths should be formed cleanly no matter how the root folder string comes back, so that activation and deactivation find and write the right files.

Right now the static fields activeFile, backupFile, activeFileViews and backupFileViews are built by concatenating WebRootDir, which comes from SPUtility.GetGenericSetupPath("ISAPI"), with a literal "\\Lists.asmx" or "\\Views.asmx" and their ".backup" variants. That works only if WebRootDir has no trailing separator. If it has one, we get a doubled backslash. The concatenation also quietly assumes Windows separators.

Path.Combine is the standard way to join a directory and a file name. It inserts a separator only when one is missing, so it covers both forms of the root. I'm keeping the file names exactly as they are ("Lists.asmx", "Lists.asmx.backup", "Views.asmx", "Views.asmx.backup") so the backup and restore logic finds the same files it always has. I'm not building a single helper for all four, because four direct Path.Combine calls are clear enough. The body strings stay untouched. The file probably needs a using directive for System.IO if it doesn't already import it, and I should check that before building. Other places in the project that build paths the same way probably deserve the same treatment, and that still needs a look.

A test should pin down that each of the four paths equals the ISAPI directory joined with its file name, with exactly one separator between them. It should check this for a root with a trailing separator and for one without. Activation and deactivation should still create, find and restore the .backup files in the ISAPI folder.